The validator code reads schema documents through accessors named Locators2(), Key2(), Arcs2 and Resources2(). These names say nothing about what they return: the concept elements a schema declares, its file name key, its namespace references and its role types. Anyone reading the element validators has to trace each accessor to learn what a loop walks over. The accessors should be renamed to plain, descriptive names across the validators. Lookup and matching behaviour must stay exactly as it is.

In this validator, every lookup of a concept goes through doc.Locators2(). The lookups are the period-type recursion, the documentation-reference scan and getXsdElemetForRespectiveRef. The collection is cast to ConceptItem and searched with contains/indexOf or a plain loop. Schema identity goes through doc.Key2(), which is compared with Equals against schemaName. What Locators2 holds is the schema's declared elements, not XLink locators, and Key2 is the schema's name. The names mislead anyone reading the code. I'm renaming them to Elements() and Key() on Document. The sibling validators use Arcs2 for what are really namespace references and Resources2() for role types, so those become Namespaces and RoleTypes() at the same time.

This is a straight rename with no change in behaviour, and every call has to follow it. I am leaving alone the matching semantics that the comments describe. Lookup still depends on ConceptItem equality with a key that has only its name set, and the first equal item still wins. Some schema-name comparisons are case-sensitive and others ignore case, and those stay as they are too. The getter names on ConceptItem (GetPeriodType, GetDocumentation, GetCode) also carry odd meanings, but renaming them is a separate job, and doing it here would make this change harder to review. Candidates2() stays as it is for the same reason.

The Document type has to change along with the callers. Every other validator and DAO that touches these accessors also needs to switch, and I still need to search the project for any leftover callers. A compile failure will point at them, which is the main safety net here. Existing validator tests should pass unchanged. A focused test is still worth having: a lookup by name-only key through Elements() returns the same ConceptItem as before, and a schema matches by Key(). That test pins down that the rename did not swap which collection is read.